The sow data providers and their sow caches are registered with either a Global or a Session object scope, and the choice differs from one input screen to the next: ultrasonography, farrowing/weaning, covering, change of localization, weaning, farrowing. They should all live at application scope, so every screen shares the same lifetime and cache behaviour for the same kind of data. The ultrasonography provider should also store each sow in its cache explicitly under the sow's Id.

Today UltrasonographySowDataProvider builds both its BusinessDataProviderDescription and its sow CacheDescription with ObjectScope.Global. Other providers, WeaningSowDataProvider and FarrowingSowDataProvider for example, use ObjectScope.Session, so how long a provider and its cache live depends on which screen asked for them. I want one rule: ObjectScope.Application everywhere. That means changing the provider description and the cache description together in every sow provider, including the second cache (SowToCover) in the covering provider. The old comment "ACTIF POUR LA SESSION GLOBALE" becomes misleading and probably needs rewording afterwards. I also want to check that nothing depends on ObjectScope.Global or Session being torn down when a session ends, because an application-scoped cache may outlive a change of production unit. The existing RemoveByTechnicalKey and _productionUnit handling probably covers that, but I need to confirm it.

In the update path, SowCache.Add(sow) currently lets the cache work out the key by itself, which the comment has to explain. Since the line just before calls RemoveByTechnicalKey(sow.Id), I'll call Add(sow.Id, sow) so the key is plainly the same one used for removal, and drop the comment. A test should check that after an update the cached sow can be looked up by its Id, and that the same cached instance is returned across consumers at application scope.